The form class carries several names that say nothing about what they hold. The two toggle flags are called IsON and IsON1, although one tracks whether the countdown timer is running and the other whether the solo firewall rules are on. SwitchImp takes a bool parameter named True. SetAPI mixes casing in its parameters (oldapi, NewApi). StartTimer calls its minutes argument lbTx, and SwLabel keeps its minute values in an array called values2. Rename all of these so the code reads plainly and future edits are less error-prone. Behaviour must not change.

This class keeps two boolean fields that button clicks flip. button1_Click inverts IsON and, when it is set, sets need to true and lights the button through SwitchImp. When it is cleared, the countdown loop stops. button2_Click inverts IsON1 and, when it is set, calls SetRules. It then overwrites IsON1 with active, updates button2 to match, and shows a notification if the firewall rules could not be created. Nothing in the names IsON and IsON1 says which of these two things each one tracks. The trailing 1 suggests a copy rather than a separate concept, so I keep having to check which handler touches which flag.

I'm renaming IsON to timerOn and IsON1 to soloOn, because those are the roles the handlers give them. The doc comment on button1_Click mentions "IsON" by name, so that text needs the new name too. Otherwise the summary points at a field that no longer exists.

The parameter names are the same kind of problem. SwitchImp(Button button, bool True) names its bool True and then tests True == true. That is legal C#, because True is not a keyword the way true is, but it reads like a constant comparison. I'll call it on and test it directly with if (on). The meaning is unchanged: the branch runs when the caller passes true. Renaming a parameter does not break positional callers, and every call I can see passes it positionally. I still need to search the project for named-argument calls such as True: before I'm sure nothing else depends on the old name. SwitchImp is public, so that search should cover more than this file.

SetAPI(oldapi, NewApi) moves to camelCase as oldApi and newApi. Its summary, which spells both names out, gets the same change. The body only feeds them to text.Replace. The comment about Replace being ordinal and touching every occurrence stays true and stays as it is. I'm not changing that behaviour here, only the names.

StartTimer's lbTx looks like it came from a label's text, but by the time it arrives it is an int count of minutes fed into new TimeSpan(0, lbTx, 0). Calling it minutes describes it. The summary's "from lbTx minutes" becomes "the given minutes". In SwLabel, values2 is the array of minute values {5, 10, 15, 20, 30, 48} kept parallel to the label strings. Renaming it minutes makes the pairing with values clear. It is a local, so the name does not clash with the StartTimer parameter. The bounds check compares i against values.Length - 1 and the array's Length - 1, and both arrays have six entries, so that logic stays as it is. I'm leaving the min field and the timers counter alone because their names already fit.

There is nothing to test for behaviour beyond a build and a quick check of the buttons. Toggling button1 should still start and stop the countdown. Toggling button2 should still try to create rules, revert the flag when active is false, and show the failure notification. Stepping the label left and right should still set min to the paired minute value at each end. If someone adds tests later, the useful ones would pin down SwLabel's mapping from label index to minutes and check that SwitchImp with false leaves the button off. A rename must not move either of those.